The Nolo integration's settings dialog edits the live settings object directly. Any change a user makes in the dialog takes effect in memory right away, even if the dialog is then cancelled. Cancelling should leave the Nolo settings exactly as they were. Edits should only take hold when the dialog is confirmed. The live (non-dialog) settings view should keep editing the current settings directly.

Right now GetSettingsDataContext hands VridgeSettings.Current.RemoteSettings.NoloSettings itself to NoloIntegrationConfigVM, whatever the asLiveSettingsVM flag says. The view model's setters write straight through to whatever object it was built with. So in dialog mode every keystroke mutates the current settings. The closing handler only saves and writes back on a true parameter, but by then the in-memory object has already changed, and a cancel can't undo that.

The fix is to give the dialog its own copy and keep the current object for the live case. The class has no clone helper, so I'll do a Newtonsoft round-trip: serialize the current NoloSettings and deserialize it back as a NoloSettings. That needs usings for Newtonsoft.Json and the Mobile settings namespace. It relies on every meaningful NoloSettings field surviving JSON serialization. Anything marked ignored, or without a public setter, would probably come back at its default, so I need to check the type's attributes.

Because Model is now a separate object, the confirmed-close path has to write that copy into the remote settings rather than assume it's already the same reference. I still need to confirm the closing handler does that. I'll also update the header comments here and in the view model.

A test should pin down three things. Cancelling the dialog after edits leaves the current NoloSettings unchanged. Confirming applies the edits. The live VM still mutates the current object.